The quad-building and bookkeeping code in this file is hard to read and risky to edit. Locals are named num, num2, num3 and so on, so it is unclear which value is a vertex base index, a sine or cosine, or a UV row. Sizes and costs such as the 256-entry character table and the 250 per locked survival entry are bare literals repeated in several places. Some float literals are written with noisy extra digits. The code should say what it means and define these values once, with no change in rendering, timing thresholds or unlock totals.

Two routines build the quads. One draws an axis-aligned quad and the other a rotated one. Each computes a base index of quadIndex * 4, two UV rows from WeightedAverage, and in the rotated case the sine and cosine of the rotation. All of these sit in locals called num through num5. The numbering also differs between the two routines: the base index is num in one and num3 in the other. That makes it easy to swap the rows by mistake when comparing the flipped and unflipped branches. The comments even have to refer to "num2" and "num3" to explain which row is top and which is bottom.

I'll rename by role. The base index becomes quad_index, and the sine and cosine become sinr and cosr. The two UV values become uv_top and uv_bottom, since the centred-band comment defines them as the 0.5 − partial/2 and 0.5 + partial/2 points. The unflipped comment then reads naturally in terms of uv_top and uv_bottom. In the same spirit, the camera bounds in the startup code become bounds_min and bounds_max, and the accumulator in GetRemainingVPUnlocks becomes total. The screenshot path only ever feeds one call, so I'll fold it into that call rather than invent a name for it. This is purely naming. Every arithmetic expression and its operand order stays identical, so the vertex positions, depths, colours and UVs come out bit for bit the same.

The magic numbers are the more important half. InitCharInfo loops to 256, and the allocation of char_infos elsewhere also uses 256. If only one of them changed, the loop would overrun or under-initialise the array. I'll put a single named count on RGame and use it in both places, and it has to stay 256. The flat 250 per locked survival entry becomes a named cost on RGame for the same reason. I need to make sure that constant's type still adds cleanly into a long total. Related files get the same treatment: the button arrays and the 256-quad base used in both buffer allocation and EndDrawing's pack selection get names. The buffer allocation's comments stress that those two places must stay in step, which is exactly what a shared constant guarantees.

The FRAMETIME_TOO_SLOW literals 0.0333333351f and 0.0199999996f are long spellings of the same single-precision values as 0.033333335f and 0.02f. Shortening them does not move the thresholds at all. I'll keep the 0.025f case as is.

An alternative would be to leave the literals and only add comments. But comments don't stop the loop bound and the allocation from drifting apart, whereas a shared constant does. I'm also not restructuring the duplicated UV-x assignments in the flip branches. Merging them would make the change harder to verify as behaviour-neutral. The remaining comments still describe what the code does, including the z_offset side effect of drawing out of sequence. I'm not touching that behaviour here.

For testing, the point to pin down is that nothing observable moves. Both quad routines should fill identical vertex, colour and UV entries for a fixed position, scale, rotation, partial, tex_index and flip, including partial of 0 and 1. GetRemainingVPUnlocks should give the same total with zero to three survival entries locked, that is 0 to 750 from that part. InitCharInfo should clear every slot of char_infos without going past its end.